The installer test for the view's setup only covers a plain install followed by a repeat install. It never runs the repeat install with the licence terms text present, and never checks that Install fails when no controller can be reached. Both paths should be covered.

Today the test installs once, checks that the IV folder exists under Home, installs again, and asserts that neither _eulaForm nor _operatorForm is left set before uninstalling. The second install runs without any EulaFile content, so the path where licence terms are present is never exercised. There is also no negative case for a missing controller. I want the test to write EulaFile with a short piece of text before the second Install and still expect true with both forms null. Then it should uninstall to leave a clean state.

For the failure case, I point the IV_CONTROLLER_DIR environment variable at a folder under Folder that doesn't exist, expect Install to return false, and uninstall again. I'm probably relying on Install reading that variable to find the controller, which I still need to confirm. The variable should also be reset afterwards, likely in the fixture's teardown, so it doesn't leak into other tests.